Several places in the level-manager code wrap values in casts that the compiler already applies or that match the type the value already has. Examples are a float cast on an opponent's power before comparing it with a float, a float cast around a power ratio compared with 4.0f, and a uint cast around the hall-of-fame grade passed to ReqChapterEnter. The same pattern appears in the message handlers and pet panels. These casts are noise that hides which conversions really matter. I want them gone, and every check and request must behave exactly as it does today.

Four spots in LevelMgr carry a cast that does nothing. The robot check casts `currentOtherPlayer.power` to float before comparing it with `4.0f * playerData.Power`. The right-hand side is already float, so the left operand would be promoted to float anyway, and the cast adds nothing. The BIAOCHE finish branch wraps `power / Power` in `(float)(...)` and then compares it with 4.0f. The cast applies to the result of the division, not to the operands, so it doesn't change how the division is done. Without it, the quotient is still promoted for the comparison against 4.0f. The two ReqChapterEnter calls wrap the grade ternary in `(uint)`. Both branches are probably already uint-compatible, so the cast only restates the parameter type.

I'm removing the casts instead of making the types explicit some other way, such as adding local variables or changing field types, because the aim is to reduce noise without touching behaviour. Each cast I drop has to be one where the expression without it has the same type and value. That holds for the float comparisons by ordinary numeric promotion. For the ternary, I need to confirm that `grade` converts implicitly to the parameter type. If it were a wider or signed type, dropping the cast would fail to compile, and that would make the mistake obvious rather than hide it. The same rule applies to the sibling cleanups in the other files: `causeHurt = 0`, the `Power - beforPower` checks, `CompareTo(b.Power, a.Power)`, the soul jade `initValue`, the login fields, and the `location` assignments. Each one needs a quick check that the cast was an identity or a widening.

The edge case to watch is the ratio check. Removing the outer float cast leaves the division's arithmetic exactly as it was. Whatever precision the quotient had before, it still has, and I'm not changing it here. In the robot check, a null `currentOtherPlayer` is still guarded first, so the short-circuit order stays the same. For the grade argument, a null `currentFightMasterInfo` still sends 0.

A test should confirm that nothing observable moves. `isRobot` should become true only when the opponent's power is strictly greater than four times the player's. `isOverMultiple` should flip at the same ratio as before, including values right at the boundary. ReqChapterEnter should receive the master's grade when one is set and 0 when it isn't. The same before-and-after equality is worth checking for the arena cheat flag in MsgLevel and for the power float text in the pet panels.